The MVC helper that resolves a DataTable from an object ID no longer works. Part tables and record-list data objects are now wrapper objects that hold their DataTable rather than being DataTables themselves. The lookup must hand back the real table again, so that finding rows by key keeps working for both parts and record lists.

Right now the lookup does two things. For a part, it finds the CPartTableInfo by PartTableNo and returns partCache.part.Tables[partTableInfo.TableIndex] as if that element were a DataTable. Otherwise it returns recordListCache.DataObject directly. Both are now wrapper objects that carry a Table property. Elsewhere, screen code already writes Table.Table.ExtendedProperties, and PrepareDataObjects creates FTable without adding it to a DataSet. So I need to unwrap to .Table in both branches, which gives FindRow a real DataTable. Converting at each caller instead would spread the same fix around.

There is one new null case. A record-list cache can exist while its DataObject is still null, and I don't want that to throw. I'll return null there, which matches the existing null returns for a missing cache or a missing table info. A test should check three things: the part path returns the underlying DataTable, the record-list path does the same, and a null DataObject yields null.